The scene-building helpers in Scene carry parameters and return values that no caller uses. Picture takes an optional sprite argument and Press returns its Button. Trim them down to what callers actually need so the construction code is smaller and easier to read.

Right now Picture adds an Image to a new object, assigns the sprite it was given (null by default), and returns the Image. Press adds a Button, wires the onClick action through a lambda, and returns the Button. My understanding is that callers never pass a sprite to Picture and never keep the Button that Press returns. That makes the optional parameter and the return value dead weight. I still need to check every call site in the project before I rely on that.

I am reducing Picture to an expression body that just returns the added Image. Dropping the sprite assignment changes nothing, because a fresh Image already has no sprite, which is what the null default produced. Press becomes void and registers the listener inline, keeping the same lambda wrapper around onClick. If any caller does pass a sprite or use the returned Button, that caller has to change too, for example by setting sprite on the returned Image afterward. A test should confirm that Press still invokes onClick when the button is clicked and that Picture still attaches an Image under the given parent.